This form no longer builds against the updated Brabevex form component. The close, save and undo button handlers still pass their result, confirmation and event variables into the component's "Pre" steps the old way, and the compiler rejects those calls. The handlers should compile again and keep closing, saving and undoing exactly as before. Other forms need the same fix.

Each handler calls a three-step sequence on componBrabevexFrm. In btnBrabevexClose_Click, ClosePre(ref result, ref mustConfirm) fills two values that Close then consumes. btnBrabevexSave_Click calls SaveObjectPre(ref savedEvent) to capture the event before SaveObjectOnServer runs. btnBrabevexUndo_Click calls UndoObjectEventPre(ref savedEvent) and then UndoObjectEvent(ref savedEvent). The updated component apparently declares the parameters of ClosePre, SaveObjectPre and UndoObjectEventPre as out. The same switch appears in other forms for ClosePre and Execute. A ref argument does not bind to an out parameter, so these calls stop compiling.

The fix is to pass these arguments with out. I leave UndoObjectEvent as ref, because it still reads and adjusts the event, and the comment there still holds. With out, the callee must assign the variables, so the default(...) initialisation of savedEvent in the save handler becomes redundant but does no harm. The same is probably true of the close handler's locals. The behaviour stays the same as long as the component writes every out value. The other forms also rename interface properties and drop setters, so this form's IFrmBrabevex and IFrmBrabevexNet implementations still need a look. A test should check that close honours the result and confirmation from ClosePre, and that save and undo pass the captured event on to their Pos steps.